The SWDE Manager section of the main window does not work. The "Wybierz" buttons for parcels, buildings and premises do nothing, and neither do "Porównaj działki" and "Porównaj budynki". A user cannot pick a SWDE Manager Excel export or compare it with the loaded land registers (KW). The wanted behaviour is this. The file-picker buttons fill their path boxes. The two compare buttons read the chosen export, complete its KW numbers, ask where to save, and write the parcel or building summary, one KW file each if that option is ticked. A missing file should produce a clear warning.

In the main form the SWDE Manager controls exist: path text boxes, "Wybierz" buttons and "Porównaj" buttons. None of these buttons has a Click handler wired in the designer, and the form has no handler methods for them. Other sections already follow a pattern: the file pickers call AppTools.GetWynikFileOpenXlsx with the current text, and exports ask for a target through GetExcelFileSave. I'll follow the same pattern so the new section behaves like the rest of the window.

The two compare buttons share most of their flow, so I'll move it into one helper that takes the export path and the default save name and gives back the table and the chosen save path. The steps are: check that the file exists and warn "Nie znaleziono pliku!" if not, build a SwdeManagerTable from it, run updateKwNumber_SWDE_Manager on the "KW" column, then ask for the save path. A null return means stop, either because the file is missing or because the save was cancelled. The parcel button then calls AnalizujDzialkiSwdeManager and the building button calls AnalizujBudynkiSwdeManager, both passing chx_eachKwFile.Checked. The default names are "SwdeManager\dz_zbiorczy.xls" and "SwdeManager\bd_zbiorczy.xls".

I'll create the PorownanieEwid comparer fresh on each run instead of reusing one field value. Its error list probably accumulates, so a second run would otherwise repeat the first run's findings. The premises section only needs its picker wired for now. The designer has to subscribe all five Click events, and the file needs a using for the SwdeManager namespace.

Running this path end to end also reaches other code that needs fixing. The zalacznik.csv loader deletes whatever ConvertToUtf8 returns, and that can be the original file. Two places in the comparer use Select with an assignment, which overwrites NumerPorzadkowy, where a Where filter with == was meant. The tests should build a small SWDE export with a title row, a header row, a continuation row and a last data row. They should invoke the handlers, accept the save dialog, and read the sheet that is written. For parcels, a locality mismatch (BIELAWA against BIELANY) must be reported, and the parcel found only in the last row must not be reported missing. For buildings, the storey count difference must appear. Test work directories also need a copy of zalacznik.csv.